The database settings page for a watch item misbehaves in two ways. With no WatchItemId it sends the user back to WatchItemProperties.aspx, but the "new" flag carries the item id, which is always zero there, not the page's new-item state. And when the settings query returns no reader, the page crashes instead of showing an empty form. Both should work.

The redirect only runs inside the m_lWatchItemId == 0 branch, so today it always builds new=0, whatever the page's own new-item state is. The value meant for that slot is m_bNew. The same slip appears on the other settings pages (mail round-trip, DNS, FTP, IMAP and others), so I fix them together. Separately, the page calls dRecord.Read() before checking dRecord for null. If ExecuteQueryGetSqlDataReader hands back null, Read() throws, and the null check after it never helps. I swap the two nested conditions so the null test runs first and keep the nested shape, rather than fold everything into one condition as some sibling pages do, so the body is left alone. The ExMonitor using directive is probably unused here. Once I drop it, I need to check that the page still builds.

A test should pin down three things. A null reader renders the page without an exception and shows the default form. A query with no rows also leaves the defaults. A request with no WatchItemId redirects with new set to the m_bNew value rather than a hard-coded 0.